When an attack misses with no valid attack type (num6 is 0 or less), the battle code still tries to show a miss message by indexing the message list with num6 - 1. That index goes out of range and the attack resolution can break. A miss with no attack type should go through cleanly, without that text.

In the miss branch of BattleSystem, the code always starts UpdateDamageText with a message. It gets the message by splitting massageDate[5003][2] on '|' and taking element num6 - 1. The following comment says num6 is expected to be 1..3, and the switch picks the dodge animation from that. But num6 can apparently be 0 here, which makes the index -1. That throws, so the rest of the miss handling is probably skipped. I plan to show the text only when num6 > 0. I'm not changing the switch, which already ignores values it doesn't match. Clamping the index would show the wrong text, and defaulting the value upstream would change how the attack type is decided elsewhere.

This guard does not cover num6 values larger than the number of entries in the split list. That case still needs a look, though the comment suggests it doesn't happen. A test should run a miss with num6 = 0 and check there is no exception and no miss text. It should also run num6 = 1..3 and check each shows its message and dodge animation as before.